The stream-decoding and name-handling helpers in PDFIO have opaque names such as pdf4net_symbol00, pdf4net_symbol01 and pdf4net_symbol02. The same name covers unrelated operations depending on the overload. Call sites like form XObject execution in the text extractor can't be read or checked without opening the helper. Give these helpers descriptive names so each call states what it does.

In the text extractor, a form XObject whose subtype is /Form and which is not already in formsInProgress is run through a nested TextExtractor. Its content bytes come from PDFIO.pdf4net_symbol00, which applies the stream's /Filter chain. The trouble is that pdf4net_symbol00 is overloaded. It decodes filters here, but in the COS object's logical-match code it compares two Arrays. The pdf4net_symbol01 name is split the same way, encrypting stream data in one place and escaping names in another. So the numeric suffix tells a reader nothing.

I'm renaming by meaning rather than keeping one name and adding comments. The filter-decoding overload becomes DecodeFilters and the array comparison becomes ArraysEqual. The encrypt and escape-name overloads become EncryptData and EscapeName, pdf4net_symbol02 becomes UnescapeName, and pdf4net_symbol05 becomes FlateEncode. Each caller across the project has to switch over together with the definitions in PDFIO. Others like PfbFontReader.pdf4net_symbol00 still need a look. Behaviour must not change. The arguments stay the same, and existing extraction tests over nested forms should pass unchanged.